The test classes each carry their own copy of the code that presses, drags and releases the dragger, and the copies differ: some skip the move entirely when the drag time is shorter than a frame. I want one shared way of driving these gestures so every suite behaves the same.

JobTestsA has its own private static Press, DragTo and Release. Its DragTo starts from Input.mousePosition and uses Mathf.Max(1, …) frames, so it always moves at least once. RuleTests.Carry, JobTestsB.Carry and GameTest.Run each inline the same down/move/up sequence. The two Carry methods use a bare (int)(seconds / FrameTime), so a very short move runs zero iterations and the pointer never leaves the dragger. I am lifting JobTestsA's three helpers into GameTest as protected and rewriting Run and both Carry methods on top of them.

I considered widening Run instead, but it fixes both the start point and the release. RuleTests needs a hold before release, and JobTestsB needs several legs, so separate press, drag and release steps fit better.

With the helpers in the base class, JobTestsA's private copies would only hide identical code, so they go. Its callers should then resolve to the inherited versions, which I still need to confirm.

JobTestsB's legs will now start from Input.mousePosition rather than the previous target. I expect these to match, since JobTestsA already relies on PointerMove updating that value.

Tests should pin two things. A carry with moveSeconds below one frame should still reach the target area. A multi-point carry should pass through each point in order.